When the player clears a section, the command that should carry the headquarters on to the next section does nothing. The HQ never shrinks away, the next section never loads, and the transfer animation never starts or finishes. Clearing a section should shrink the HQ, advance the level to the next section with its own enemy count, let the relocated buildings grow back, and then end the move.

Right now Execute is empty. Its summary even says that no step runs and that the scaling and truck helpers are only reached if something inside the class calls them. I want Execute to start a coroutine on updateProvider. The coroutine dispatches OnHqTransferAnimStarted, calls ScaleDownAllBuildings(0.5f) and waits half a second. It then increments currentSectionIndex on the runtime level data, resets killedEnemyUnitCount, and sets enemyUnitCount from enemyCountPerSection for the new index. After that it dispatches a new OnNewSectionLoaded on LevelSignals, which I inject, waits 0.3s, and dispatches OnHqTransferAnimEnded. I use a coroutine rather than stacking callbacks because the steps are simple timed waits. I am not doing the truck helpers yet.

Other code has to agree with this. The combat handler should check for victory against enemyUnitCount, not against the total per section. The level-loading command should seed enemyUnitCount for the section in play. The HQ position command should put buildings at the new section's start plus their offsets. One edge case: incrementing past the last section would index beyond the end of enemyCountPerSection, so callers probably need to guard that. A test should check that the index advances, that the kill count is cleared, and that the signals fire in order.